Two point-cloud file operations fail in ordinary cases. Rewriting selected points to a new LAS/LAZ file breaks when the in-memory cloud carries no X values: it should then write each chosen point's X as stored in the source file, while still using any Y or Z values held in memory. Reading a cloud together with its normals fails when the normals folder holds only one file; the normals for the requested points should come back from that file. Both cases need to work and be covered by tests.

In the rewrite routine the read loop runs j from zero to pointCloudData.XValues.Length, calling laszip_read_point each time. The header callback already keeps the file's scales and offsets so coordinates missing from memory can be taken from the file, but the loop bound itself depends on XValues. With XValues null that bound throws before any point is written. The bound should be the file's own point count, so I will capture GetNumberOfPoints(lasHeader) in onHeaderRead next to sourceID and loop to that. Relying on YValues or ZValues instead would only move the problem to another null array.

In the normals reader, curIndex and smallestIndex track which normals file supplies the next run of points. When indices[0] is 0, smallestIndex starts at 1 unconditionally, and after switching files it becomes 1 again whenever curIndex is 0. With one file, indices has a single entry, so indices[1] is out of range. The answer is to use 1 only when indices.Count is above 1, and otherwise stay on index 0, both at the start and on the switch. Other places in that loop that index indices by smallestIndex are probably fine after this, but they still need a look.

The tests should pin this down. After XValues is set to null and YValues is shifted by 100, the rewritten file should have the file's X values, 101.5 and 104.5, and the shifted Y values. A folder holding a single 0.bin, read with 2 passed to ReadLASZFileAndNormalsFiles, should return X values 100.5, 102.5 and 104.5 with NormalY values 0.0, 0.2 and 0.4.